The "last registration place" and "last marriage" values on a read ID card report the oldest entry rather than the most recent. A card with two registrations shows the first address, and a divorce shows the original marriage. These should reflect the latest record.

Today LastRegistrationPlace and LastMarriage take FirstOrDefault of RegistrationPlaces and Marriages. The comments assume the first element is the newest. The lists come out oldest first, though: the end-to-end test already expects registration dates of 2020 then 2023 and marriages of 2015 then 2019, and the new comment credits MrtdContext with reversing the chip's order. So the "last" accessors return the earliest item. The smallest fix is to switch both to LastOrDefault and reword the comments. I don't want to re-sort by Date or undo the reversal in MrtdContext, because other consumers of the lists probably rely on oldest-first order.

The null-list path still returns default(DateValue), and an empty list gives the same result through LastOrDefault. In the end-to-end test I'll pin both accessors in one tuple assertion against the second entries: "М. ЛЬВІВ, ПЛ. РИНОК, 5" and "РОЗІРВАННЯ ШЛЮБУ". Under the old FirstOrDefault both would have been the first entries, so the assertion would have caught this.